A level layout with more than four soldier (兵) cells should be rejected with the existing "超过4个兵！" exception, but today any number of soldiers loads silently. The limit should actually apply, so four soldiers still load and a fifth fails.

When the layout loop in CharacterManager reaches a "兵" cell, it makes sure createrMap has a "兵" entry starting at 0. It then compares the counter with 4 and throws "超过4个兵！" on a match, before adding a 1x1 Character. Nothing ever writes a new value back to createrMap["兵"], so the stored count stays at 0. The idx == 4 check can never fire, and the existing comment already says as much. The simplest fix is to write idx + 1 back to the map after the check passes and before the soldier is added. That keeps the current == 4 comparison and the map-based bookkeeping the loop already relies on. It also means the first four soldiers pass, with stored counts 1 through 4, and the fifth hits idx == 4 and throws. I'll replace the stale comment with one that describes the counting.

I still need to check where createrMap is created or cleared. If it lives across several loads, counts would carry over into the next level. A test should pin down that a layout with exactly four soldiers loads and creates four soldier characters. It should also check that a layout with five soldiers throws, and that reloading a valid layout does not trip the limit.